When a player stands close to the edge of a map tile, their marker on the level screen gets cut off. The part of the marker that reaches past the tile boundary into the neighbouring tile does not show. A player 1.5 blocks from a tile's left edge, for example, shows only a partial marker. Markers should always show whole, wherever the player stands relative to tile boundaries, because a clipped marker looks broken and is hard to read. The fix should come with a regression test for a player standing next to a tile edge.

Today the map's player markers are drawn per tile. MarkerTileLayerView creates one ItemsTileControl for each tile, and that control's ItemsSource is the tile's Markers. An ItemsControl clips to its bounds by default. So a marker whose visual extends past its own tile is cut at the tile edge, and the neighbouring tile does nothing to make up for it. That matches the report: a player near an edge loses part of the marker. The simplest fix is to set ClipToBounds to false on the tile control. The other option is to change how markers are assigned, putting each marker into every tile it overlaps. That would duplicate markers and complicate the hit-testing and data-context mapping, so I'm turning clipping off instead.

I also need to check that nothing else between the marker and the map control still clips. The items panel, TileItemsPanel, and any presenter could carry ClipToBounds too. That is why I want the test to check every ancestor, not only the one control I change. The map control itself should keep clipping the viewport, so the walk up the visual tree should stop at the IMapControl.

For the test, the existing ServerPlayerMarkerStandsAtThePlayersBlock already does the hard setup. It copies the Java test world, writes a playerdata NBT with Pos and Dimension, opens the level, sets the viewport and content location, waits for the marker, and waits for the visual whose DataContext is that marker. The player position and the centre of the view are hardcoded there, at 40.5, -7.5 and Point(40, 0). I'll move that body into a private helper, WithPlayerAsync. It takes x and z, centres the view on Point(x, z) at zoom 0, and hands the marker and its control to a check callback. The original test then reduces to the content-location assertion. While I'm here, the lookup for the control can use OfType<Control>() so that it returns a Control directly rather than a visual.

The new test puts the player at 1.5, 20.5, which is 1.5 blocks from tile 0's left edge, so the marker reaches into tile -1. For each ancestor up to the map control that has ClipToBounds set, it transforms the marker control's bounds into that ancestor's space, takes the axis-aligned box, and asserts that the ancestor's own rectangle contains it. The clip's type name goes into the failure message so I can see which element is still clipping.

One edge case: the marker has to be fully inside the viewport, or the viewport's own clip would fail the test for the wrong reason. Stopping the walk at IMapControl and centring the view on the player avoids that. TransformToVisual could return null if the control were detached, but by then the control has been found in the live visual tree, so unwrapping its Value is fine.